Form tests that await inside a form hang or fail intermittently under Mono. The code after the await never runs when xunit runs different test classes on different threads. Every test class that drives forms with async handlers, including the start and live-view tests, should run its continuations on its own thread and pump them reliably.

Today the FormTests base constructor and RealTimeOneCarFormTests install a fresh WindowsFormsSynchronizationContext, then pump messages with Application.DoEvents. Under Mono that context does not post through itself. It goes through a static control, invoke_control, which belongs to whichever thread first used it. xunit runs test classes on different threads. So a class on another thread posts its continuations to a control that its own DoEvents never services, and the awaited code in the form never resumes.

I will add a helper on Ui. It creates a Control on the current thread, calls CreateControl so the control has a handle, and writes it into the private static field invoke_control by reflection. Only then does it set a new context. Reflection on a Mono-internal field is brittle, so the doc comment has to say why it is needed. Both constructors that set the context now call the helper. StartTests and LiveViewTests never set a context, so they get constructors that call it too. The field is process-wide, so parallel classes overwrite each other's control. Whether xunit parallelism is off for this project still needs a look. Tests should show that an awaiting form handler finishes when it is pumped on any test thread.